In GetURL, the local variable that holds the endpoint address for each request type is named s2, and that name says nothing about what it holds. It should get a descriptive name so the method is easier to read and maintain. Behaviour must not change.

GetURL builds the endpoint string by joining a fixed prefix with a path chosen by the url_type passed in. The cases are AccessToken, GetOrder, GetReturnOrder, GetItem and BulkInventoryUpdate, and any other value returns an empty string. The result goes into a local called s2, which reads like leftover scratch naming next to the well-named prefix. I'll rename it to url in its declaration, in every case assignment and in the final return. I'm keeping the switch with its break statements rather than turning it into direct returns or a lookup table, so the change stays a pure rename that is easy to review.

The variable is local, so no callers or other files need to change. The BulkInventoryUpdate URL still ends with "xapikey=" and its comment stays as it is. Behaviour is identical, so the only test worth keeping is one per url_type checking the exact string returned, including the empty string for the default case.